The RH module has no way to close a month, unlike patrimônio. Users need to run a month-end closing for RH. It should mark the month as closed and move the RH competência on to the next month. Without this, payroll months stay open and the next month's fixed entries are never started.

The business rules class already wraps stored procedures in static helpers. Each one builds a clsAcessoDados, adds parameters with _ixvivexAddParametro and runs _ixvivexExecProcedure, rethrowing any exception as a plain Exception with the same message. The new RH closing screen needs one call that closes the month in Parametros. That means setting dt_mesrh and probably advancing dt_mescompetenciarh. The screen calls it as Parametros.EncerramentoMesRH after it reprocesses the missing monthly payrolls and before it generates the next month's fixed events. I am adding a static method that passes nu_cnpj, dt_ano and dt_mesreferencia as VarChar to dbo.pd_RH_EncerramentoMes. This follows the existing pattern rather than writing an UPDATE in the form.

The procedure itself still has to be written, and it must handle December, where there is no following month to pass the competência to. The form already skips the fixed entries when the month is 12. A test should do two things. First, set the current month as already closed and confirm the check list fails and nothing changes. Then close the previous month, confirm dt_mesrh becomes the current month, and, when the month is not December, check that next month's salary entry exists. The test should restore Parametros afterwards.